Several places in the monitoring controller force the detection counters (total desktops, unregistered desktops, sessions) and the desktop group uid through explicit int casts before summing them or passing them on. These casts add noise, and they would hide a mismatch if the model types ever changed: a wider or nullable type would be narrowed silently or fail at runtime instead of being caught at compile time. The code should rely on the declared property types directly. The dashboard figures for DesktopNum, NotRegisterNum and SessionNumber, and the machine listing, must stay exactly as they are today.

Today the code loads a list of DetectionStateInfo from DetectionStateInfo.json. It sums CountsOfTotal, CountsOfUnregist and CountsOfSession, casting each element to int inside the Sum lambda, and writes the totals into the dictionary as strings. In the machine listing loop it also casts item.DesktopGroupUid to int before passing it to machinesService.GetListByPagingByMonitor. Nothing else in these methods needs to change, so the goal is only to drop the casts and let the compiler check the types.

The casts are probably redundant because those properties are most likely already declared as int, and no model or service signature is meant to change with this. I still need to confirm the property types on DetectionStateInfo and on the desktop name info type, and the parameter type of GetListByPagingByMonitor. If any of them is int?, removing the cast changes the Sum overload: the nullable Sum skips nulls, whereas the cast throws, and the string output would come from a nullable result. If any of them is long, the Sum result type changes, although ToString would print the same digits as long as the values and totals fit in an int. For the uid argument, a non-int type would stop compiling, which is exactly the kind of check I want rather than a silent conversion. If the build passes, the uid argument's type lines up, though the counters could still be int? or long. If the properties are plain int, the results are unchanged.

I am not adding any defensive null handling or Convert calls. The surrounding try/catch already guards the file load, and extra conversion would bring back the same masking I am trying to remove. A test should load a small DetectionStateInfo fixture with known counts and assert the exact DesktopNum, NotRegisterNum and SessionNumber strings. It should also check that the machine listing for a given desktop group uid returns the same machines as before.